Several test summaries in EffectsTests start with a "J21:" prefix, and a reader of the test file cannot tell what it means. It probably comes from some internal tracking label. The doc comments should describe only what each test checks, so that the summaries read cleanly in tooling and stay accurate even if that label is never explained or stops mattering.

Three summaries in EffectsTests open with "J21:" before the description. They belong to FogPendulumAndMaskShowFollowTheCameraAndRestore, RevolverAndAnimatedEffectPlayThroughTheirAnimators and FrameDrivenEffectsMoveFadeAndColor. Nothing in the test code uses that token. It is a label that means nothing to anyone who meets it in IDE tooltips or generated docs. The fix is to drop the prefix and capitalise the first word of the remaining sentence ("Fog", "The", "Lightning") so each summary stands as a plain description. I am leaving the wording otherwise unchanged because the descriptions already match what the tests assert.

I considered swapping the label for something more descriptive. That would just repeat what the sentence already says. Other files carry the same kind of prefix, probably in sibling test classes, so I'll search the project for "J21:" and similar tags and clean them the same way to keep the style consistent. This touches only comments, so the method names, attributes and assertions stay as they are. No new test is needed. The existing suite passing unchanged is enough to confirm nothing behavioural moved.